The static factory methods that parse OpenType tables from a stream, covering GSUB/GPOS lookups, subtables, coverage and anchor tables, are all named CheckTreeNode. Nothing in that name says that each one reads a table at the stream's current position and returns it. Callers and reviewers have to open each method to learn what it does. The parsing entry points should get a name that plainly says they read the structure from the stream. Behaviour, signatures apart from the name, and return values must stay exactly as they are.

In this file, SubstitutionLookup.CheckTreeNode records the stream position and builds a lookup. For each subtable it switches on the lookup type and hands off to the matching subtable's CheckTreeNode: single, multiple, alternate, ligature, context, chaining context, or extension, which also gives back the extension type through an out parameter. The same name appears across the whole family of parsers, including LookupListTable, OtfGsubTable, CoverageTable, OtfAnchorTable and the GPOS pair and mark-mark tables. It reads like a tree check, not a deserializer, and that is the only problem. The parsing logic itself is fine.

I'm renaming every one of these entry points to Read, because all of them take a Stream, consume the table at its current position and return the parsed object. A plain rename keeps parameters, out arguments and return types unchanged, so dispatch and offset handling don't change. I considered more specific names per type, such as ReadLookup or ReadCoverage, but the owning type already gives the context. One uniform Read is also easier to apply across the whole family. The methods are internal, so no public API breaks. Everything happens inside the assembly, and the compiler will report any call site I miss.

The rename has to reach every definition and every caller together. That means the extension subtable's dispatch switch, LookupListTable's GSUB and GPOS branches, OtfGsubTable's script, feature and lookup list reads, and the GPOS subtables with their coverage, mark array, anchor and pair value record reads. I still need to check for reflection or string-based lookups of the old name, though I expect none. No new behaviour needs testing. Existing font-parsing tests should pass unchanged, and a GSUB/GPOS round-trip over a font with extension lookups would confirm that the dispatch still reaches every subtable type.